When a download is cancelled or fails, the program still moves the temporary file to its final name and opens it, so the user gets a broken or empty document and no explanation. A failed download should be reported, and nothing should be opened.

The method that starts the download catches WebException, returns DownloadFail and shows the MessageDialogs.InternetProblem dialog. But the download runs asynchronously, so network errors probably arrive through the AsyncCompletedEventArgs of OnDownloadCompleted rather than as exceptions at start. That handler never looks at its arguments. It picks the final name, moves the temporary file there and opens it whatever happened. I want the failure handling to live where the outcome is actually known: the handler checks args.Cancelled and args.Error, reports the problem, and skips the move and the open.

With that in place, the WebException catch at start is probably dead code, and keeping it could report one failure twice, so I drop it. The other catch that returns DownloadFail stays as it is. I still need to decide two things. First, whether a user's own cancel deserves the internet-problem message or should pass quietly. Second, whether the leftover temporary file gets deleted. A test should pin down that a failing download shows the dialog, leaves no file under the final name and opens nothing.